The quarter-end check builds a day-month-year date string and reads it back using the current culture. On machines with month-first or other regional date settings, the check misreads the date, so the "skip current quarter end" logic misfires. It should behave the same under any culture.

The function builds functionReturnValue as strDays plus "-" plus the year, which the existing comment describes as dd-MM-yyyy text. It then passes that string to Conversions.ToDate and compares the result with strDate. When blnSkipCurQtrEnd is set and the two match, it moves on to the next day. Conversions.ToDate goes through the current culture. Under a month-first culture, a string like 31-03-yyyy either fails to parse or gets day and month swapped. So whether a quarter-end date is recognised depends on the machine's regional settings.

I'll parse with DateTime.ParseExact using the "dd-MM-yyyy" pattern and CultureInfo.InvariantCulture. That pins the reading to the format that was actually built. Another approach is to build a DateTime directly, but that would mean reworking how strDays is put together across the switch, so I'm not doing it. The file needs CultureInfo, so I should make sure System.Globalization is imported. One caveat: ParseExact requires strDays to always carry two-digit day and month. I need to confirm every branch produces that, or ParseExact will throw. Conversions.ToString(strDate) in the Next_Day line is also culture-dependent, but I'm leaving it as is. A test should run the quarter-end check under en-US and en-GB cultures with blnSkipCurQtrEnd true, and assert the same result for each quarter end.